Serializing an object to a string and then deserializing that string often fails or corrupts data. The result also depends on the machine's default code page. I want SerializeToString and Deserialize<T>(string) to round-trip any object reliably and give the same result on every machine.

SerializeToString turns the serialized byte array into text with Encoding.Default, and Deserialize<T>(string) turns it back with the same encoding. Serialized bytes are arbitrary binary, not text. Encoding.Default is the system ANSI code page, or UTF-8 on newer runtimes. Either way, it replaces byte sequences it cannot decode, so the string-to-bytes step does not give back the original bytes and deserialization breaks. It also varies from one machine to another.

ISO-8859-1 maps every byte value from 0 to 255 to exactly one character and back. That makes the conversion lossless and the same everywhere. Both methods have to switch together, or the pair stops matching. SerializeToBase64String already exists as a text-safe form, but I keep the string API working rather than redirect callers to it. Strings produced earlier with Encoding.Default will probably not decode the same way, so any stored values still need a look. A test should round-trip an object through SerializeToString and Deserialize<T>, including data whose bytes fall above 0x7F, and check that it comes back equal.